The timings of the simple jump attack are hard-coded numbers inside the update logic: the leap toward the target takes 1 second and the landing tell lasts 2 seconds. Designers want to tune these durations without searching the state machine for repeated literals. The same cleanup is wanted for the pounce and the frog jump attack, so all three boss states can be balanced the same way.

Right now CombatStateSimpleJumpAttack writes its durations as literals. In the MoveTarget state, 1f appears twice: once as the divisor that turns m_timer into the lerp factor t, and once as the threshold for moving to LandingTell. LandingTell then waits until m_timer reaches 2f before the fade-out and the "Landing" animation. Because the move duration is written twice, a designer who changes only one of them gets a leap that ends early, or one that sits clamped at the target before the state switches. I'm replacing both move literals with one named value, cMoveTarget, and the tell with cLandingTellTime, so each duration is defined once.

The FadeOut(1f) duration is a separate concern, so I'm leaving it alone. The target-following behaviour does not change: the position is re-read every frame while CurrentTarget is non-null, and a null target leaves the leap heading for its last known point. The same change is needed in CombatStatePounce and CombatStateJumpAttack, and I still need to check where their constants are declared. A test should confirm that with the default values, the leap reaches the target exactly when the state changes to LandingTell, and that the tell lasts its full duration.